Part sets whose file names contain a space are not handled correctly on the FTP controller. A set such as "Stray 2.tt.zip" is addressed under a different name, so it cannot be fetched into quarantine, checked or removed as expected. Reading a file's timestamp also breaks on names with '#' or '?'. On top of that, failed uploads and downloads are only logged, so the caller carries on as if the transfer worked. File names should reach the server exactly as they are, and a failed transfer should be reported to the caller.

The FTP part class builds every request address as m_sUri plus "/" plus the file name. Copy2FtpServer, CopyFromFtpServer and the delete method pass the name through HttpUtility.UrlEncode first. The comment says this is meant to keep '#' or '?' inside the path. The problem is that UrlEncode is form encoding and turns a space into '+'. When the Uri is built and handed to FtpWebRequest, the '+' stays a literal plus. A request for "Stray 2.tt.zip" therefore goes to "Stray+2.tt.zip", which does not exist, or which an upload creates under the wrong name. The timestamp lookup using GetDateTimestamp is a separate case: it adds sFileName with no escaping at all, so a '#' or '?' in the name ends the path there.

I will switch all four places to Uri.EscapeDataString. It percent-escapes reserved characters, including '#', '?' and '%', and writes a space as %20, which the Uri unescapes back to a space when it forms the FTP path. It lives in System, so the System.Web import can go, and the class no longer needs that assembly for this. I also thought about keeping HttpUtility and swapping '+' for %20 afterwards. That would not catch a literal '+' in a name, which UrlEncode has already escaped, so it is fiddly to get right. As far as I recall, UrlPathEncode leaves some reserved characters alone. EscapeDataString is the one call that does what the comment already promises. I will reword that comment so it says a space stays a space. Non-ASCII names come out as UTF-8 percent escapes. Whether the server maps those back the same way is something I still need to check, but it is no worse than before.

The second problem is error handling. Copy2FtpServer catches every exception, logs it and then falls through to return true. CopyFromFtpServer logs through WriteServiceLogStartup and returns normally. A caller that fetches a stray set into quarantine and then deletes it from the controller would, for example, go on to delete even though the fetch failed. I will add a rethrow after the logging in both catch blocks. The log entry stays, and Copy2FtpServer then returns true only on success. Both XML summaries currently say "logged and not rethrown", so I will change them to "logged and rethrown". For the delete method I still need to check what its catch does before changing anything there.

Rethrowing moves the responsibility to the callers. I need to go through every caller of Copy2FtpServer and CopyFromFtpServer, probably in the sync or quarantine logic and probably also the SFTP counterpart's callers. Each one should catch the failure where it makes sense, skip the follow-up delete, and keep its loop running instead of stopping the whole service on one bad file. The download still opens the local file with FileMode.Create before the request is sent. A failed download therefore still leaves an empty or partial file behind, and the caller has to treat that file as invalid now that it learns about the failure.

Two edge cases in Copy2FtpServer stay as they are. When several files match, the last one found by Directory.GetFiles is used. "File not found" is one of the errors that now propagates rather than only being logged.

The test should use the FTP station and place a set with a space in its name, such as "Stray 2.tt.zip", on the controller after the first regular set has arrived. It should check that the set lands in quarantine under its allowed name with the right content and disappears from the controller. It should then edit the kept copy and drop the same set again. That second copy must be treated as a clone: it is removed from the controller, no quarantine folder is left for it, and the edited kept file is unchanged. The whole cycle only works if the name survives both the download and the delete.